The laboratory window can't be reached from the inventory window. To manage artifacts, a player has to close the inventory and look for another way into the laboratory, even though both windows deal with the same items. The inventory window needs its own laboratory control, labelled with the laboratory's header text. Using it should close the inventory and open the laboratory in its place, so the two windows are never stacked on top of each other.

InventoryWindow currently has one button wired in Awake, CloseButton, which closes the window with AnimationTypes.TOP. Nothing in it leads to LaboratoryWindow. That window now does more, such as activating, speeding up and transmuting artifacts and exchanging plasm, so it needs an obvious entry point next to the items it works on. I'll add a public UICustomButton field, LaboratoryButton, to be assigned in the prefab. Its text comes from Locale key "UI/Laboratory/Header", which is the key LaboratoryWindow already uses for its own header. I'm reusing it instead of adding a new string.

The click handler closes the inventory exactly as the close button does, then calls UIWindowsManager.OpenWindow<LaboratoryWindow> with FADE_AND_SCALE, null and false. I'm replacing the window rather than stacking the laboratory over it. The laboratory calls GameClient.player.Inventory.AddItem when an activation finishes, and having both windows open would mean two views of the inventory reacting at once. I'm assuming the false argument stops the manager from keeping or stacking the previous window, but that still needs a look. The prefab needs the button placed and the field hooked up, or Awake will throw a null reference. A test should check two things: the button's label matches the laboratory header, and clicking it leaves only the laboratory open, with no inventory window behind it.